Replaying an earlier level wipes out progress. When a player who has already reached a later level goes back and completes, say, level 2 again, the stored "LevelUnlocked" value drops, and the level selection screen locks everything beyond it. Completing a level should only ever raise the unlock count, never lower it. Replaying old levels for fun or a better run must leave later levels available. This applies to every place where a capture or level completion records progress, including the delayed update that fires after the Level11 capture.

Right now every capture branch in TackleDown ends with a PlayerPrefs.SetInt("LevelUnlocked", N), where N is a fixed number for that scene: 2, 3, 4 and so on up to 17. The comment at the first of these says it directly: the value is written as an absolute, not a maximum. A player whose stored value is 16 who replays the level that writes 2 ends up with 2, and the selection screen then unlocks only that many buttons. LevelComplete follows the same pattern for Level05, Level07, Level10, Level13 and Level16, so the two scripts share the same flaw.

The cause is simply that nothing reads the current value before overwriting it. The fix I want is to read "LevelUnlocked", take the larger of it and N, and write that back. Mathf.Max(N, PlayerPrefs.GetInt("LevelUnlocked")) does this in one expression, and it keeps each call site's shape the same. That matters in a file with this many near-identical branches, because each edit is a mechanical substitution that is easy to check against the old number. I considered pulling this into one shared helper, but the writes are spread over two scripts with no obvious common place for it. An inline max keeps the edit local and obvious. I also rejected storing per-level completion flags, because the selection screen probably still reads a single count. Changing that format would mean reworking the reader and migrating existing saves.

Edge cases. PlayerPrefs.GetInt with no default returns 0 for a missing key. On a fresh install the max is just N, so first-time progress behaves exactly as before. The branch that writes 12 has a comment noting that delay11, started earlier in the same trigger, stores 11 when it runs later. Under the old code the final stored value after that trigger depended on ordering: the delayed 11 could overwrite the 12. With both writes going through max, the order stops mattering. The result is whichever is higher, including any larger value already saved. Two places write 11, and both need the same treatment. The print calls that read the value straight back will now log the effective stored value, which can be higher than the level just finished. That is correct, though it reads differently in logs.

Other code has to change as well. Every write in LevelComplete gets the same max treatment, or a replay of Level05 or Level13 would still knock progress down. Other scripts in the project may also write "LevelUnlocked" directly, for example a debug reset or a menu. Those still need a look. A deliberate reset should remain an absolute write, and I should not blindly convert it.

I am leaving the surrounding behaviour alone: the animation calls, the Animator "caught" flags and the levelComp activation stay exactly as they are. Only the stored number changes.

For the test, the capture test that already loads Level11 is the natural place. It should set "LevelUnlocked" to 16 before sending OnTriggerEnter, then assert that it is still 16 afterward. That pins down the core promise: a lower level's completion does not reduce stored progress. It also keeps the existing assertions on caught_gun, the cone renderer and the detection script. Ideally a second case would start from a value below the level's N and check that it rises. That shows the write still raises progress and is not just a no-op.